Across the web-service client, success of a server response is detected by comparing the error code to a bare literal 0, repeated in every call wrapper, in file transfer code, and in the grid controls. This spreads knowledge of what "OK" means across many places and makes the checks hard to find or change together. The success value should be defined once, and every check and assignment of success should use that single definition. Behaviour should stay identical: zero still means success.

In this file, each wrapper deserializes the server reply into its response class (Resp_GetAppTablesOnly_Normal, Resp_UploadFile_Normal, Resp_DownloadFile_Normal and the version-list responses). It then tests r.ERR == 0 to decide whether to fill in the result: copy the table list, record the FileID, write the decoded Base64 part, or pass through Versiones. The literal 0 is the only thing that tells a reader this is the success code. The same literal also shows up in other places: login, GetRecords, the update and user-data calls, file delete and exists, the SHA check after download, and the grid controls. The login code also assigns ErrorCode = 0 when login is skipped.

I want one named success constant in ConstantesCS, CS_ERR_OK, and every comparison to use it. The constants class already holds RES_ERR_OK, which _CheckSaveResult uses on per-record Status. That one is for record status strings, though, not the top-level ERR integer, so I keep it separate and don't reuse it. In this file I qualify the constant as CSClasses.ConstantesCS. That is probably because ConstantesCS isn't imported here, and I need to confirm the namespace resolves. Other files refer to it unqualified.

The constant must equal 0, or every branch flips. That includes the Convert.ToInt32 comparison in the VAL lookup, so the constant has to be an int compatible with ERR's type. Nothing else should change: error codes, exceptions and what gets populated on failure stay as they are. There isn't much new behaviour to test. A check that CS_ERR_OK is 0 is enough, plus the existing success and error paths for a couple of wrappers, such as upload chunking and version lists, to show they still branch the same way.